The plugin source spells out fully qualified names such as System.Collections.Generic.HashSet, UnityEngine.Time and RoR2.Language even where short names would do, and it uses terse local names like "id". This clutters the code and makes it harder to read and review. It should read cleanly with no change in behaviour.

GetInheritedItemNames walks the given dictionary. For each entry with a count above zero it looks up the ItemDef and adds its name to a case-insensitive set. The logic is fine, but the method spells HashSet with its full namespace. The local for the looked-up ItemDef is called "id", which reads like an index or key rather than a definition. I want to use the short HashSet name and rename the local to itemDef. The comparer stays System.StringComparer.OrdinalIgnoreCase, so matching does not change.

The same cleanup touches other files: List, Time, Debug and Language lose their prefixes there. For each of those files I still need to check that the right using directives are present. I also need to check that short names like Debug and Time don't become ambiguous, for example between UnityEngine and System.Diagnostics. Nothing should change at runtime. A build that succeeds, plus an existing check that inherited names still come back case-insensitively, is enough to confirm that.